Grid float values saved on a machine with one locale cannot be read back on a machine whose locale uses a different decimal mark, so the value silently falls back to the invalid default. Separately, items with more than 100 child elements are truncated on load, and the rest is never read. Both cause content to be lost between machines or for large items, and both should load fully.

The float getter strips tags from the stored text and calls float.TryParse with the current culture, returning invalidGrid on failure. Since SetFloat writes with the current culture too, "1,5" written on a comma-decimal machine fails to parse, or reads differently, on a dot-decimal machine. Switching both sides to the invariant culture would break every file already saved under a comma locale, so I keep the current-culture attempt first and, only if it fails, retry with commas replaced by dots under InvariantCulture. That second attempt needs a null guard on text, because Replace would throw on null where the current TryParse simply returns false. No such caveat remains: NumberStyles.Float does not allow group separators, so a comma the current culture reads as a group separator fails the first attempt and the fallback reads it as the decimal mark. Tests should cover dot and comma input under both kinds of culture, plus null and garbage text still giving invalidGrid.

In Read, the loop stops after maxTags iterations, which is 100, leaving later elements unread. The loop already exits at the item's closing tag, so I raise the bound to int.MaxValue rather than restructure it, and update the doc comment to match. A test should load an item with more than 100 children and check that all of them are read.